A fresh character in the test world's gift box should already hold a welcome gift: one しょうめいしょ with the message "ようこそ!転職に使ってね", dated the day it is created. Today the gift tests have to plant gifts by hand, so nothing proves that a new player can actually get the class-change proof.

Right now GiftsAreReceivedOrThereAreNone fills `run.Server.World.Gifts[run.Character.Id]` by hand before talking to NPC 1. It plants two gifts: a しょうめいしょ dated 2026/12/01 and a 300 GP gift. The test then expects "【2026/12/01】おめでとう". That only shows the client can render gifts it was handed. The class-change test in NpcTests now wants to walk to the gift NPC, receive the proof item there, and then change class. So the world itself has to seed a new character's gift box with that welcome gift. A test that writes its own list would replace the seeded one, and would hide whether the seeding works at all.

I'm dropping the manual setup. The test will expect the header built from `DateTime.Today.ToString("yyyy/MM/dd")` together with "ようこそ!転職に使ってね". After pressing X it still expects "[アイテム] しょうめいしょ x 1". There is one edge case. The gift's date comes from when the character is created, so a run that crosses midnight could show a mismatch. That risk seems acceptable for a short test. The later steps of the test probably need checking, because they may still assume the GP gift that is no longer there.